The cash API on GameManager is misspelled: the method is ChangeChashVaule, the property is Chash and the backing field is chash. Every caller repeats the typo, including RequestManager, the player-loop tests, the test scene setup and the console screen printer. Rename these to the correctly spelled cash names everywhere they are used, so the code reads plainly and is easy to search. Game behaviour, including the money text tween and the cash and sanity outcomes, must not change.

Today GameManager keeps the player's money in a serialized field named chash, exposes it through a read-only Chash property, and changes it with ChangeChashVaule, which adds the value and fires TWEENMONEYCHANGED with whether it was a gain. RequestManager calls ChangeChashVaule in three places: once with WinningChash on a correct answer, and twice with LoosingChash on mistakes. The fix is a plain rename to cash, Cash and ChangeCashValue. There is no logic to change. I am leaving WinningChash and LoosingChash as they are for now. They are separate serialized fields that the test scene also sets by name, so renaming them too would widen the change. That can be a follow-up.

The rename has to reach every caller or the build breaks. That means the three calls in RequestManager, the asserts in PlayerLoopTests that read scene.Game.Chash, the two direct ChangeChashVaule calls in the money-text test, and the screen printer that prints cash. The GameScene helper sets the private field by its string name "chash", so it has to become "cash". A missed string there would probably fail only at runtime, not at compile time. Because the field is serialized, any scene or prefab data saved under the old name probably needs a look, so the starting cash is not lost. The existing tests should keep their numbers: 110/35 after a win, 90/20 and 80/10 after mistakes, 100/30 when nothing is confirmed. Money-text colours should stay green on a gain and red on a loss. That shows the rename changed no behaviour.